Dialogs set the main window's application status in different ways: some use an ApplicationStatus enum, one uses AppState. The values then do not agree with what the main window and MasterDialog expect. Every dialog should report the same plain status codes, so the status shown stays consistent.

On close, MasterPopupDialog sets (Owner.Owner as MainWindow).ApplicationStatus to ApplicationStatus.SessionEnding. It then runs DoAcceptChanges and sets the status to ApplicationStatus.Idle. Other dialogs do the same job with their own names: MasterNetworkBasedDialog uses ApplicationStatus.Processing, and a control uses AppState.PROCESSING. The main window's ApplicationStatus probably takes plain numeric codes now, and MasterDialog already writes 16 for session ending. So these enum names no longer match one shared meaning.

I will write the numeric codes directly, with a comment beside each. That is 16 for session ending, 0 for idle, and 1 for processing in the other dialogs. I choose 16 because it matches what MasterDialog sets, and keeping the two aligned is the point of the change. I should still check that MainWindow reads 0, 1 and 16 the way these comments say.

The order of the steps stays as it is: SessionEnding, then DoAcceptChanges, then Idle. The Owner.Owner cast also stays the same.

A test should close the popup and check two things. The status must be 16 while changes are accepted, and 0 afterwards.